The elemental-flow calculation no longer fits the reorganised Globales library. It still selects methods through the old `Ficheros.GMetodos` getters, such as `GetDefectoCO2()` and `GetCoste()`. It still uses the retired impact names: `CalentamientoG`, `CalentamientoGI`, `CalentamientoGE` and `Suelo`. It also imports `FlujosElementales` and `Unidades` as if they were namespaces.

The file must build against the current `GEnums.Metodos` and `GEnums.TipoImpacto` names. For the IPCC-family methods it must still split global warming into direct and indirect shares, and it must still add cost and find land use as before. The aggregated totals depend on those shares keeping their meaning.

Today this part of the flows code compares `metodo` against seven values returned by `Ficheros.GMetodos` getters to decide when to repeat the global-warming value. When a factor's impact is `CalentamientoG`, it adds a second `CResultadoItem`. That item is `CalentamientoGI` when `fRow.Interno` is set and `CalentamientoGE` otherwise. After clearing the factors, it calls `CCalculable.CalcularCoste` only when the method equals `GetCoste()`. The land-use path looks for the first factor whose impact is `Suelo` and takes its value as `sueloUnitario`.

Globales now exposes `FlujosElementales` and `Unidades` as types. The imports therefore need `using static`, not plain `using`. The methods are enum members: `IPCC2001`, `IPCC2007`, `IPCC2013`, `IPCC2013_cf`, `IPCC_Ecoinvent`, `IPCC2021`, `IPCC_OECC` and `Coste`. The impact categories are `clima`, `clima_directas`, `clima_indirectas` and `uso_terreno`.

I could keep small getter shims that return the enum values. Comparing directly against `GEnums.Metodos` is clearer, though, and the compiler checks it. It also matches how `CCalculable` now tests items.

That last point matters. In `CCalculable`, the aggregated-totals code now branches on `clima_directas` and `clima_indirectas`, and it temporarily retypes items and restores them. So the direct/indirect items emitted here must carry exactly those names. Otherwise the aggregation would treat them as ordinary impacts and sum them into the totals. The comment already warns that the split items repeat part of the total and must not be added to it.

The logic stays as it is. The split happens only for the listed methods and only on the global-warming factor. Cost is still added after the impact items, with the same `agregado` flag. The land-use loop still stops at the first match. `CalculosTotalesConAgregados` gaining a default for `originalElectricidad` does not affect this file.

Other sections probably still use the old names and will need the same sweep. The land-use controls already reference `GCUnidades` through `Globales.Unidades`.

A test should pin down four behaviours:
- For each of the seven IPCC methods, a `clima` factor on an internal row yields `clima` plus a `clima_directas` item of the same amount. On an external row, it yields `clima` plus a `clima_indirectas` item.
- A method outside that set produces no split item.
- Only `Coste` triggers `CalcularCoste`.
- `sueloUnitario` comes from the `uso_terreno` factor.